When a graph template has Min or Max select strings, or asks for real statistics, the chart miscounts its value columns. Each measurement should give one series, with its min and max totals taken from those columns, and a pie should offer all six totals.

The loop over SelectStringObj's items counts a select string only when GetResultAgg(I) is below the fixed number 3. It casts to unsigned so that a negative value becomes large and is left out. Inactive strings are skipped unless bUseOnlyActiveSelects is false. The number 3 is a bare literal. Whether a column holds a Y value is decided elsewhere, by IsYValueColumn, as the kinds before agResMin. This count can drift from that rule, so min, max or other statistic columns are probably not treated the way the series builder treats them. Statistics columns could then be counted as value columns, or real value columns missed.

I compare against TAggResult.agResMin instead, so the count follows IsYValueColumn rather than a copy of it. I still need to check that GetResultAgg never yields anything ordered before the first kind, since the unsigned trick no longer filters that out. I also need to check the other places that count value columns. Tests should pin down two things. Min and Max select strings give one series per measurement (CPU, Memory), and CPU's totals come out as 0 and 59. With ProduceRealStatis on, the pie offers six display values.